The "Open and modify families" form still fetches its window title and its Apply, Export and Close button captions through SmartBrowserMui lookups. We want this form to stop depending on that localization layer and simply show its captions as fixed English text. The visible wording must stay what users see today: "Open and modify families", "Apply", "Export" and "Close". That way the form no longer needs the Mui lookup to be present or to resolve correctly before it can open.

Right now the constructor sets the form's Text and three button captions with SmartBrowserMui.GetString(key, fallback). The keys are titleOpenAndModifyFamilies, buttonApply, buttonExport and buttonClose. Each call passes an English fallback, so the English text is already written here. The only thing the lookup adds is a dependency on the AlroVel.SmartBrowser.Mui namespace, and that is what I want gone from this form.

The simplest way is to assign the fallback strings directly and drop the using for the Mui namespace. I'm not adding a local resource table or a small wrapper around GetString. Either would keep the form tied to a localization mechanism, which is the thing being removed. Keeping the literals the same as the old fallbacks means anyone who saw the defaults sees exactly the same captions. A user who had translated captions through Mui would now get English. That behaviour change is accepted, but it should probably be noted.

Before removing the using, I need to confirm nothing else in this file references SmartBrowserMui. Message texts elsewhere in the form could, for example ApplyChanges or Export. If they do, they must get the same treatment or the file won't compile. TaskDialog.Show uses the form's Text as its caption, so the dialog title follows the new literal without extra work. A test should construct the form and check that its Text is "Open and modify families". It should also check that the controls named buttonApply, buttonExport and buttonClose carry "Apply", "Export" and "Close", and that buttonClose still returns DialogResult.Cancel.